The warrior's third strength skill is meant to throw his shield, which should bounce between nearby enemies and come back to his hand when the skill is pressed again. In the dungeon scene the warrior fires an ordinary arrow instead, so the skill cannot be used as designed.

Right now the dungeon creature setup gives the warrior the same projectile as the archer: `pc.arrowGo` is set to `DungeonPrefabs.Arrow`. The comment I'm adding points to `Controller.ShieldThrowReturns` and `ShieldThrowGet` for the return path, so the controller's throw-and-recall logic probably fires correctly. It just has no shield projectile to work with. I'll add a `ThrownShield` projectile prefab built like `Lightball`, using the existing `Projectile` helper with `findNeighbours` on. It also sets `returnToFather`, so it flies back to the thrower when called. Then I'll point the warrior's `arrowGo` at it. I'm not adding special handling inside the controller, because the `ArrowController` flags already express both behaviours.

The test should cover the whole round trip in the "_treasury1" scene with `curSkill0_str` at 2. The first Mouse1 press should leave exactly one shot and make `RightHandSprite` clear, meaning the shield has left the hand. After a few frames, a second press and a 1.5 second wait should leave no `ArrowController` in the scene, the hand sprite should be white again, and no exception should have been raised.